The municipality filter's CreateParameters and ModifySQL methods both declare a throwaway isNull local and reassign it before each check. That makes simple null-or-empty guards harder to read than they need to be. I want these methods tidied so each guard reads directly, with exactly the same parameters and WHERE clauses produced as today.

Right now CreateParameters and ModifySQL each declare a bool isNull. They set it from string.IsNullOrEmpty on codigoMunicipio and then on nomeMunicipio, and branch on its negation. The variable carries nothing between checks, because it is overwritten before each use. Inlining the call into each if condition gives the same behaviour with less noise. I prefer that to keeping a separately named local per field, since the method call already says what is tested. The edge cases stay as they are: null and empty strings are both skipped, so an empty nomeMunicipio never adds "Municipio = @Municipio" or the @Municipio parameter. The existing comment about that still applies and stays.

The two methods must stay in step. Each field that adds a WHERE clause through handler.handleSQLAppendWhere must also create the matching parameter, and the inlined conditions keep that pairing identical. A similar cleanup in another class replaces a constant index local in SetKey with a literal 0, in the same spirit. A test should check each combination of set, null and empty values for the two fields and confirm the clauses and parameters line up.